The stats refresh every time the result texts are redrawn, for example when the language or length unit is switched, not only when a new result arrives. They should update once per new calculation result, and a plain text re-render should leave them unchanged.

ShowResultTexts builds the result's times, remnants, volume and full report in the current language and unit. It ends by calling UpdateStats. Its summary says it renders texts for the current language and unit, so it is probably also called when the user toggles either one. That means UpdateStats runs on each toggle even though no new result exists. If UpdateStats accumulates anything, such as counts or totals, it double-counts. Even if it does not, it does work that has nothing to do with text.

I move the UpdateStats call out of ShowResultTexts and put it in the method that handles a finished execution, right after SetRecoverableRemnantText and ShowResultTexts. The new result then updates stats exactly once, and text refreshes stay purely presentational. I still need to check every other caller of ShowResultTexts. Any path that relied on it to update stats after a genuinely new result needs its own UpdateStats call. A test should record the stats after one result, toggle the language and unit, and assert the stats are unchanged.